The cloud HTTP client's per-request flag is called `auth`, but that name suggests a signed-in user. What it seems to control is whether the request carries this device's identity. Because of that, the Apple sign-in code reads wrongly: the poll and cancel calls look "unauthenticated", and redeem, delete and release look as if they need a login. The flag is being renamed across the client and all its callers. The Apple session calls need to follow, with no change in behaviour, so the code builds and each call plainly says whether it carries the device identity.

Today every HTTP call in the Apple session passes a named boolean `auth:` to `_http.SendAsync` or `_http.RawAsync`. Account deletion (`/account/apple/delete`), sign-out (`/account/apple/release`) and ticket redemption (`/auth/apple/redeem`) pass true. The long poll (`/auth/apple/poll`) and the best-effort cancel (`/auth/apple/cancel`) pass false. The values themselves are right. The trouble is the name: in this flow there is no user token yet, since the whole point is to obtain one. So "auth" describes the wrong thing. These calls are probably tied to the device, and that matches the comment on release that `not_linked` means the server has no login "for this device".

I am renaming the flag on the shared client so that callers say whether the device identity is attached. That means this file has to move with it, or it stops compiling. I could leave the old name and add an alias. That would keep two names for one meaning and leave the misleading one at most call sites, so I would rather update every caller in one go. `CloudTokenExchange` gets the same treatment for its exchange and refresh calls. There the argument is named and then followed by positional `ct` and timeout, so the rename must keep the parameter in the same position for that call shape to stay valid. That is worth checking against the client's signature.

The change at each site is a one-for-one swap of the argument name. Every true stays true and every false stays false. Timeouts are unchanged: 15000 ms for delete, release and redeem, 15000 plus `wait` for the poll, and 5000 ms for cancel. Cancellation tokens are unchanged as well, including `CancellationToken.None` on the cancel call inside its swallowing try/catch. No logic around `not_linked`, the 429 `rate_limited` branch or the status-0 mapping is touched.

The edge cases are about not flipping a value by accident. The poll and cancel calls run before any redeem succeeds, and they must stay without the device attachment. Redeem needs it, because that is where the ticket is bound to this machine (`kind` "windows", `claim` "use"). Delete and release also operate on this device's link and need it too. Any other callers of the client that this session does not cover still need a look, so that none is left on the old name or gets the opposite meaning.

A test should pin down which Apple endpoints send the device identity: delete, release and redeem do, and poll and cancel do not. It should also confirm that the timeouts reach the client unchanged. A fake client that records the flag and the timeout for each path would catch a swapped boolean, which the compiler alone would not.